Our test helpers always write the same program-window section into the settings file: Normal state, 800 by 600 pixels at 0,0. A test therefore cannot check how the form applies a different window state, position, back colour or title read from the settings. The helpers also cannot catch a plain message box, read its text and answer it, so warnings the form shows cannot be asserted on. I want tests to be able to supply their own program-window settings and to capture a message box's text while choosing the reply. Without this, window and message behaviour stays untested.

Right now `Settings` builds the whole settings document from the panels and an optional `extra` fragment. The `ProgramWindow` element is hard-coded: state Normal, Left and Top 0, Width 800, Height 600. `Start` writes that document as s.xml, points `gCommandLine` at it and shows `FrmMain`. No caller can change the window block. That is the gap the new window tests hit: they need to start the form with, for example, a NoBorders state, a `BackColor`, a `Title` and a custom position, then assert on `FormBorderStyle`, `BackColor` and `Text`.

I'll give `Settings` an optional `window` string holding the inner content of `ProgramWindow`, and pass it through from `Start`. The default is `Nothing`, not an empty string. An empty window element is a case a test might want to feed on purpose, so only `Nothing` means "use the old block". When it is `Nothing` I fill in exactly the current Normal 800x600 content, so every existing caller produces the same document. I'm adding the parameter at the end of `Start`, after `extra`, so existing positional calls keep working. New callers can skip the middle arguments, as in `Start("", , , "...")`.

For message boxes I want a helper that runs a trigger, finds the box, reads its text, sets its `DialogResult` and returns the text. `WithDialog(Of T)` already polls on a timer for the newest modal, visible form of type T, runs the action and reports failures. Reusing it makes sense. The catch is that the message box form is probably a non-public class, so I have to ask for it as `Form`. Then any modal form would match, including the program's own dialogs. So `WithDialog` gets an optional `typeName` that, when given, also requires `GetType().Name` to equal it. When it is `Nothing` the filter is skipped and current callers behave as before.

The text itself does not appear to be exposed publicly on that form. I'll read a private instance field named `msgbox_text` by reflection, using `NonPublic Or Instance` binding flags. The tests mention Mono, and that field probably belongs to the message box form there. If the field name differs, `GetField` returns `Nothing` and the access throws inside the act. `WithDialog` then closes the box and rethrows, so the test fails clearly instead of hanging. The reply defaults to `DialogResult.No`, the cautious answer for yes/no prompts; callers can ask for another. Setting `DialogResult` closes the box, which meets `WithDialog`'s rule that the act must close it.

A test should start the form with a non-default window block and check that the border style, colour (compared via `ToArgb`) and title follow it. A message-box test should confirm the returned text and that the chosen answer takes effect. I'd also keep an eye on existing tests that pass no window argument: they should still get the Normal 800x600 window unchanged.